The Pro card's remaining-time fields have names that read poorly: a flag called "hours only", bare Days and Hours, and a "valid until" string. Their meaning should be clear from their names, and the card must keep showing the same text, badge and end date.

Today the card reads four members from the remaining-time value `left`. `HoursOnly` decides whether `txtDaysLeft` uses `ResUI.FennenorLeftHours` with `Hours` or `ResUI.FennenorLeftDays` with `Days`. The same flag goes to `FennenorCardPaint.PaintDaysBadge`. `ValidUntil` fills `txtDateEnd`. The flag really means "little time is left", so I am renaming it `LowTime`. `Hours` and `Days` become `HoursLeft` and `DaysLeft`, and `ValidUntil` becomes `ExpireDate`, so each name says what it holds.

Every caller has to move with the type, because a partial rename would not compile. I also need to check the other places that build or read this value, and probably the paint helper's parameter name as well. Behaviour should stay the same: the hidden start column, the hidden progress track and dot, and the badge styling all stay as they are. A test should pin down the hours-versus-days switch and its badge state, and confirm that the end date text still comes through unchanged.